The file watcher task can raise OnFileWatcherEvent more than once for a single execution. Later watcher callbacks, including ones that arrive after Execute has returned, still fire it. Each run should report the event exactly once, and the test should catch any duplicate.

The existing test for a file written during execution only checks that some custom event starts with "OnFileWatcherEvent: " and ends with the file path. Assert.Contains still passes when the event fires twice. That is what happens when the watcher delivers several notifications for one write, or queues one just as Execute returns. The task change guards raising with a flag that is cleared at the start of Execute and set again in the finally block. My test has to prove that guard works, not just that the event showed up.

I'll narrow the test with Assert.Single over the events that start with "OnFileWatcherEvent: ", then check that the one match ends with ", " plus the file path. I'll rename the test to say each event is reported once. I'm leaving the OnFileFoundEvent check as Contains. Writing a file can produce more than one filesystem notification, so this test is a fair place to catch a duplicate, though whether it does depends on timing.